The generated DELETE statement is wrong for tables whose primary key spans more than one column. Only the last key column ends up in the WHERE clause, so a generated delete could remove rows that share that column's value. Every key column should be required, joined with AND.

Sql_of_delete loops over the column infos and, for each one marked PrimaryKey, assigns the whole statement again: "DELETE FROM table WHERE col = @col". With two key columns, the second overwrites the first. For a single key the output is correct, which is why the existing test with only Id as key passes. The fix is to build on the accumulated string instead of replacing it. When sql is still empty, emit the DELETE FROM … WHERE prefix. Otherwise append " AND " and the next column = @column pair. This keeps the loop and the shape of the other SqlMaker methods rather than introducing a separate list-and-join step.

The test should keep the single-key case unchanged, then mark Name as a key too and expect "DELETE FROM Customer WHERE Id = @Id AND Name = @Name". While in the test file I also add a ToStringArray assertion and a repeated ToString assertion for ListSeparator. Whether the DAL's delete parameter arrays handle composite keys probably needs a separate look.